The localized property-grid attributes live in the aptools project and are internal. They are bound to that project's own Properties.Resources, so other tools cannot use them. They should sit in the shared tools namespace, be public, and pick up whichever running tool's resources hold the Property_* keys.

Today LocalizedDisplayNameAttribute is internal to com.lanvarel.utils.expert.aptools. Its DisplayName getter reads its key from that project's Properties.Resources.ResourceManager, using CurrentUICulture. That hard reference is what stops the class from moving. A shared location cannot depend on one tool's generated resource class. Its siblings, LocalizedCategoryAttribute and LocalizedDescriptionAttribute, have the same coupling, and the settings-byte base class is moving along with them. So all of them go to com.lanvarel.utils.expert.tools together, and the two internal ones become public.

Instead of passing a resource manager into each attribute constructor, which attribute arguments make awkward, I put one static ResourceManager on LocalizedCategoryAttribute. It is built from the entry assembly's name plus ".Properties.Resources". If there is no entry assembly, only the assembly argument falls back to the executing assembly; the base name is then just ".Properties.Resources". DisplayName and Description then read through that shared field. The catch is that this relies on each tool naming its resources after its assembly. When a key is missing, GetString probably returns null. A test should load a tool and check that a Property_* key resolves to its localized display name under a chosen UI culture.